The rate-my-app days check reads the saved last-popup time into a one-use string variable and only then parses it. This adds clutter without clarity. The check should read more directly, with the timing rule and its result left exactly as they are.

The days check takes the current time and fetches the stored last-popup time from PlayerPrefs under msz_LastPopupTimePrefName, falling back to the current time formatted as a string. It puts that string in lo_LastPopupTimeString, parses it with System.DateTime.Parse and then returns true only when mb_RateAfterNumberOfDays is set and the days elapsed are at least ms_NumberOfDays. The string local is used once and adds nothing, so I'm passing the GetString result straight into Parse. I'm keeping lo_LastPopupTime as a named variable because the return expression reads better with it.

This is purely structural. The default value, the parse call, the comparison and the flag check all stay the same, so with no saved time the elapsed days still come out as roughly zero. No callers need changes. Existing tests should still pass, and one that sets the pref to a known past date and checks the threshold pins the result.